Two faults in the equipment maintenance code. When maintenance is copied across a batch, the source record gets a second copy of its own stock-bill references and of its type-2 man-hour entries, because it belongs to the same batch it is copied into. Only the other records in the batch should receive copies, so references and hours are not doubled. Separately, saving a maintenance edit with an empty second file ID breaks the follow-up statement that attaches today's uploads. An empty value should be treated as zero so the save completes normally.

The batch copy builds one SQL string. It inserts rows into Wygl_Charge_Business_RefDetail for every Wygl_Equip_Maintenance row whose BatchNo matches. Then it inserts rows into Wygl_Equip_MaintainManHour, copying the type '2' hours of MaintenanceID onto every maintenance row in that batch. The source record carries the same BatchNo, so both joins match it as well. It gets fresh copies of references and hours it already has. The cause is that the filter is by batch only and does not exclude the source.

I could de-duplicate afterwards or use NOT EXISTS checks. The direct fix is to exclude the source id in each insert: a.id <> maintenanceID in the reference copy and b.id <> maintenanceID in the man-hour copy. That keeps each statement readable and matches how maintenanceID is already concatenated into the same SQL. The later delete of rows with ID<=maintenanceID in the given planIDs stays as it is, and I won't reason past it here. A test should pin down three things after a batch copy: the source keeps exactly its original reference and type-2 hour counts, every other batch member gets one copy of each, and rows of other types are not copied.

In the edit path, after submit, an UPDATE on System_File sets FileID to SqlNumber(FileID2) for the current user's unlinked uploads from today. When FileID2 is empty, SqlNumber probably yields nothing usable, so the statement fails or is malformed. Mapping an empty or null FileID2 to "0" before the call keeps the statement valid. Setting FileID to 0 where it is already 0 changes nothing, which is the right outcome when there is no file group. I'd check whether the add path has the same exposure. A test should save an edit with an empty FileID2 and confirm the call returns the submit code with no exception.